The General settings page in GeneralSettingsControl creates its bindings between view and view model and then lets them go. Nothing ends these subscriptions when the view deactivates, so they outlive the control's lifetime. This covers the log level, extract days, remember-layout and default temperature bindings, their changed markers and bold labels, and the two command buttons. The result can be leaked subscriptions and controls still reacting to a stale view model. Every binding on this page should be released together with the view's activation lifetime, the way the page's disposal hook intends.

The binding setup method in GeneralSettingsControl makes a series of ReactiveUI calls. Several Bind calls connect combo box SelectedIndex to an enum through ToInt and ParseEnum. These cover LogLevel.Current, ExtractDays and DefaultTemperature.Current. Another Bind connects RememberWindowLayout.Current to the toggle switch's IsChecked. A set of OneWayBind calls turns each IsModified flag into Visible or Hidden on the asterisk text blocks and into DemiBold or Normal on the labels. Two BindCommand calls wire ExtractLogCommand, with ExtractDays as its parameter, and ResetWindowLayoutCommand. Each of these calls returns an IDisposable, and right now every one of them is thrown away.

Because of that, nothing tears these bindings down. The method already has a `disposable` value in scope that can be invoked, and it is probably the hook the base view passes in to collect activation-scoped subscriptions. The setup ignores it. So when the view deactivates, or the control is reused with a different ViewModel, the old bindings keep their subscriptions. They can keep pushing values into controls, or keep the view model alive longer than intended. Two-way Bind calls are the worst case here, because they can also write back into the view model.

The fix is to hand each binding's return value to that hook, so the view's activation lifetime owns all of them. Another route would be to collect them into a local CompositeDisposable and use DisposeWith. But the method does not own a container, and the caller has already chosen the delegate as the way to register lifetimes. Going around it would split disposal across two mechanisms. I keep every binding's arguments, converters and order exactly as they are, including the rule that combo box items follow the enum order. The only change is that each returned IDisposable is now passed on.

The hook is used with null-conditional invocation. If a caller passes no delegate, the bindings are still created and simply stay untracked, which matches today's behaviour instead of throwing. I have to be thorough: all twelve calls, the two BindCommand calls included, since a single missed binding would still leak. The comments about Hidden versus Collapsed and about enum ordering stay as they are.

No other file needs to change, because the parameter already exists. I still want to check how the base view calls this method, probably from inside WhenActivated. I need to confirm that the delegate really adds to the activation's disposables and is not null in normal use. Otherwise this change would have no effect in practice.

A test should check a few things. After the view deactivates, changing LogLevel.Current, RememberWindowLayout.Current or DefaultTemperature.Current on the old view model must no longer update the combo boxes or the toggle switch. Changing a control must no longer write back. Activating the view again should give exactly one working set of bindings, not duplicates. The command buttons should stop invoking their commands once the view is deactivated. It is also worth checking that calling setup with a null hook still binds correctly without throwing.